The display-property tables used by getProperty/setProperty are hard to read and maintain. Each entry is built from a small record type whose type name and field names are unclear and say nothing about what they hold: a property name, a getter and a setter. Anyone adding a property or debugging registration has to look up what each field means. I want the entry type and its members to have descriptive names, with its documentation kept, and with no change in behaviour. The same properties, in the same order, with the same getters, setters and attributes, should still be registered.

Right now DisplayProperties keeps three static readonly arrays, commonProperties, containerProperties and movieClipProperties. Each element is an `ays` built from a name string returned by am.bkj, a getter and a setter. _AddProperties walks one of these arrays and calls obj.AddProperty for each entry. It passes the name and a new SwfMemberData.Property wrapping info, funcPrototype, the getter and the setter, with DontDelete | DontEnum. The entry type is a private readonly struct in another part of the code, and its fields are qot, qou and qov, all Function.CallMethod except the string name.

Nothing is broken in behaviour. The problem is that the names are unclear. The struct's summary comment says what it is, but at the call site `properties[i].qou` gives no hint that it is the getter. You have to go to the definition to tell qou from qov. That is an easy place to swap getter and setter without noticing. So I'm renaming the type to PropertyEntry and its fields to Name, Getter and Setter. The constructor parameters already use those words, so they stay as they are.

The code suggests other options. I could replace the struct with a value tuple of string and two CallMethod delegates, or just rename the fields and keep the type name. A tuple would drop the documented type and make the table initialisers noisier. Keeping `ays` would leave the most visible name still unclear. A dictionary keyed by name would change the registration order and add allocation for no benefit. A named readonly struct keeps the current value semantics and the array-of-structs layout, so it is the smallest change that fixes readability.

I'm also moving the definition. I'm taking it out of the block next to the value-conversion helper and placing it where the existing summary about auto layout sits. That summary says the runtime may order the fields and that the struct is not for interop. I'm merging the description of what the entry holds into it, so the one definition carries both notes. The struct is private, so it has to stay nested where DisplayProperties can still reach it. I'll confirm that when I place it. After the rename I'll search the project for any remaining references to `ays`, qot, qou or qov. Probably only this file uses them, but a compile will settle it.

I'm keeping several things exactly as they are. Every am.bkj key stays the same, and I won't interpret them. The order of entries in each array stays the same. Each entry keeps the same getter/setter pairs. _AddProperties still passes the same arguments and attributes. The struct's field order doesn't matter to any caller, because fields are only read by name, and the layout note makes clear nobody relies on it.

A test should pin the behaviour down rather than the names. For an object populated from each of the three tables, it should check three things. Every expected property is present and does not appear in enumeration. Deleting it fails. Reading and assigning reach the right getter and setter. For example, setting a value through one property and reading it back through the same property should round-trip, which would catch swapped getter and setter wiring. The number of registered properties per table should also match the table lengths.